When a second ScoreManager turns up, for example after a scene reload, only its component goes away and a stray GameObject is left behind. Reporting a large best score can also crash, because the score and country code are combined into a number that overflows int. Both need fixing so reporting stays reliable.

In Awake, a duplicate ScoreManager calls Destroy(this). That removes only the component and leaves its GameObject, and whatever else is on it, in the scene. The duplicate path then still falls through to DontDestroyOnLoad(gameObject), so the orphan persists across loads. Calling Destroy(gameObject) instead removes the whole duplicate. The other singletons, GameManager, GameSoundManager and AdMobManager, use the same Awake pattern and need the same fix. DontDestroyOnLoad still runs on the duplicate before it is destroyed. That is probably harmless, but it is worth a look.

For reporting, the best score's digits and the country code are joined as text and parsed with int.Parse. So 42 with the default code becomes 42000, and a big enough best score overflows and throws. Parsing with long.Parse keeps the same concatenation scheme and gives much more headroom. I will also make the same change to the OrdinaryRanking report in GameMenuTransitionController.

I still need to confirm that the long is accepted as-is by ReportScoreWithGlobalID. A test should pin down that 42 plus the default code reports 42000. It should also check that a score whose joined digits exceed the int range reports without throwing.